The messages event ("WhatSex") cannot be driven in the headless scene setup. Opening it from the main page, listing its events and conversations, showing a conversation's bubbles, and picking one of the two replies all need the page's prefabs and child parts to be wired. Today they are not. The event's settings also have to load with the rest of the game settings. This matters because the flow cannot be tested end to end without it: record a message, offer replies, send the shop on low energy, select a reply, record the answer.

The scene setup already wires the mail popups, the missions and the leaderboard with its tabs and rows. It does nothing for the WhatSex page, so the page has no group, thread, message-bubble or bonus-icon prefabs to instantiate. Its choose board has no tween to slide in, the message scroll view has no UIScrollView, and the whatSexChoses array is empty. A test cannot click a reply without it. The main game controller also needs to fetch the WhatSex settings along with the others, or the page has no events to list.

I'll load the page prefab under a UIPanel and fetch its WhatSexPage. I'll point each prefab field at its own asset, each loaded with its component, and add a TweenPosition to ChooseBoard and a UIScrollView to messagescrollBar. The two replies go under the left and right grids as "reply1" and "reply2", so the test can reach them by name. Each freshly added WhatSexChoseMessage probably comes with a whatSexPage of its own. I'll destroy that page and repoint the reply at the real page, because a pick has to reach the page that owns the conversation. Destroying through reply.whatSexPage assumes the field is never null, which is worth a check.

The test should open the page and see both events and the group title with energy 5/10, then dismiss the first-visit help. Opening sub-thread 1_1 should record message 1 and show both replies with their energy costs. Picking the ten-energy reply should give the no-energy message and open the shop. Picking reply1 should select message 2, record message 4, and drop energy to 4/10. Message 3 must never be sent.